The web controllers still refer to the old DALTATO names: the integration DTO namespace and the authorization action filter attribute on actions. The shared libraries now use SST naming, so these references no longer match. The controllers should use the SST integration DTOs and the SST authorization filter. Authorization and integration calls must keep working exactly as they do now.

This controller serves the client vacations request workflow. It aliases the integration DTO namespace as ApiDto from DALTATO.Integration.Dto. It decorates ClientVacationsRequest_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. The GET Save takes encrypted string ids. The POST Save takes a JSON-filtered list of ApiCombinedVacationsRequestSignatureModel. The underlying libraries now expose SST.Integration.Dto and, probably, SSTAuthorizationActionFilterBefore, so the old names have to go everywhere. The using DALTATOWeb.BLL line still needs a look. I can't tell yet whether that namespace is renamed too. Here I'll leave it alone unless the build says otherwise.

The fix is a straight rename. Point the ApiDto alias at SST.Integration.Dto and swap each attribute for its SST counterpart. Keep the alias itself so the ApiDto-qualified uses in the file body stay untouched. I'm not adding a compatibility alias or a shim attribute under the old name. That would only prolong the mixed naming across controllers. The same edit has to happen in every other controller that uses the filter or these namespaces: WFAcademic, Inventory, Recruitment and the other WorkFlow controllers. Several other controllers reference SSTArchitectureBase.Paging for PagingResult. Another switches from DALTATOWeb.Helper to ERPWeb.Helper. A test should confirm that the renamed filter still blocks unauthorized calls to these actions and that DTO types resolve. Mostly, the solution has to compile with no DALTATO references left.